The LaTeX node classes in the quaberia namespace carry opaque two-letter names (XK, RK, WK and others), which makes the parse-tree passes hard to read and maintain. Rename them to descriptive names across the codebase, with no change in behaviour, so readers can tell what each pass works on.

In this file, oM walks the children of a node. It looks at each RK child that has at least one sibling after it, and checks whether that child's kq() text equals the hardcoded prefix plus "bar". When it matches, oM wraps the next sibling in a WK("bar", ...), puts the wrapper in place of that sibling, and removes the command node. Nothing here is wrong in behaviour. The trouble is that XK, RK and WK say nothing about what they are: the base LaTeX node, a block, and a function wrapper. The same types run through the root, space and block-restructuring passes.

So this is a pure rename that has to land everywhere at once. The "is" checks and casts must name the same classes as before, and the subclass relation between the function wrapper and the block must stay as it is. Index handling and the "bar" comparison stay untouched. Other opaque names, such as XP, Eba and kq, are left for later to keep the scope small. Existing tests probably cover the bar-to-mover output and should still pass unchanged, which confirms the rename kept behaviour intact.